A device's basic type is stored and compared as text, and that text comes from the enum's ToString. When a basic type has an alias with the same value, ToString can return the alias. The stored name then differs from what other code expects, and lookups by type fail. Every place should write and compare the name the value was first declared with.

In the MapX device converter, the DeviceBO for a KNX device gets its basic type string from device.DeviceType.ToString(). The KNX add path and the publisher's match on item.BasicType do the same, and the time-program engine compares against BasicType.DimmableLight.ToString(). If the enum declares an alias member after the real one (Name = Member), both names share a value. Enum.ToString is then free to return either name. So one path can store "DimmableLight" while another compares against the alias, and the match quietly fails. That can break the VDS branch in the time program, or the publisher's parameter lookup. Renaming or removing aliases would break callers that use them. Instead I route every producer and comparer through one helper that picks the first declared public static field with an equal value. It falls back to ToString for values that are not defined.

The other ToString sites in the other files get the same treatment. Converters not yet looked at still need checking. A test should pin down that an aliased value maps to its first declared name. It should also check that devices added through the server, such as a dimmer joined to a room, are stored and matched under that name.